Several local variables in the lyrics alignment code have names that say nothing about what they hold, and some are not English. "alles" collects the aligned text segments, and "arrli" collects the repeated single-word phrases. Anyone reading the segment-building loop or FindSingleWords has to trace each list back to its use before the code makes sense. The same kind of naming shows up in neighbouring helpers. These names should be replaced with ones that state their contents, so the code is easier to read and review. Behaviour must stay exactly the same.

In the method that rebuilds segments, an ArrayList named "alles" is created with capacity 10. It picks up three kinds of TextSegment. The first is single-line boundary segments, where IsBoundary is true and StartIndex equals EndIndex. The second is segments that get marked as boundaries when the run scan ends on the segment itself. The third is the output of TextSegment.Build after a SequenceAligner pass, which is run in one of two directions depending on whether textWords is longer than sourceWords. The list is then turned into collectedSegments and passed to TextSegment.Merge. In FindSingleWords, "arrli" is sized to the number of unique sorted words. It gathers RepeatedPhrase objects, which are converted to an array and sorted. Neither name says what the list holds.

I'm renaming "alles" to segmentList and "arrli" to phraseList. These names match the element types already named in the casts next to them. I considered a deeper cleanup of these methods, such as replacing ArrayList with typed lists, renaming loop variables like si, jj and sentmt, or splitting the alignment branch into its own method. Each of those widens the change and puts behaviour at risk. Moving to a generic list would change how the ToArray calls are written, and the Array.Sort of found depends on RepeatedPhrase's comparison, which I'd rather not touch. So this stays a pure rename. Capacities, casts, the order of Add and AddRange calls, and the swapped argument order of AlignedFirst and AlignedSecond in the two aligner branches are all left as they are.

The same cleanup applies in nearby files. In TextHelper's similarity helper, "slag" holds the longer of the two string lengths and becomes longerLength. The existing comment notes that two empty strings give NaN, and that stays true because only the name changes. In ParsedRecord, "swr" becomes fragment. Its trimming, the check that drops fragments under 0.01 seconds, and the way currentTime advances are left alone. In DownloadPanel, "be", "fs2", "sVal" and "bdern" become names that describe the new version, the stored files, and the stored version. The IsNewerThan check and the index bookkeeping stay unchanged.

The risk with a rename is missing an occurrence or colliding with an existing name. The compiler will catch any missed reference. I still need to check that segmentList and phraseList are not already declared in those method scopes. In FindSingleWords there is already an inner "allpassages" list, but that is a different name. I'll search each method for all the old names so none is left behind.

No new test logic is needed, because the rename should leave output identical. The existing alignment tests should produce the same merged segments and the same sorted RepeatedPhrase array. If there is no coverage, a good check is to run FindSingleWords and the segment rebuild on a fixed lyric and subtitle pair, and compare the results before and after. That comparison should cover the order of segments and boundary flags, because the order of additions is what Merge consumes.